In the utility form manager, the FormClosed handler that drops a closed utility window from the open-forms registry is called transactionForm_FormClosed. The name suggests it serves transaction forms, which misleads anyone reading or changing this manager. It should carry a name that matches the utility windows it handles, with behaviour unchanged.

This manager builds a utility window, casts it to tmpltBase, hooks its FormClosed event to a static handler and adds it to _OpenForms keyed by formId. The handler's doc comment already says it removes the closed utility window's entry, keyed by the FormId the window reports. Its name, though, is transactionForm_FormClosed, and so is its region label. That name probably comes from a transaction-form manager, and a reader could take it to serve that manager. It is also part of a wider naming cleanup elsewhere, such as baseFormId and originalFormId.

I rename the method, its region label and the single subscription in the same edit so they still match. The handler is private and static, so nothing outside this class can reference it, though a quick search for the old name is worth doing. The body stays as it is, so behaviour does not change. A test only needs to confirm that closing a utility window still removes its entry from _OpenForms.